When the fields of a live cluster change, for example when a fields graph changes an axis, the columns are cleared and rebuilt with AddFields and nothing else is called. The server is never asked about the new fields, so their values stay empty. A live cluster should query again on its own after its fields or items change.

Right now AddField, AddFields and SetColumns only change Columns, and Add, Clear and Remove only change Elements. A live cluster keeps the query it sent at Open. A caller that rebuilds the columns, such as the fields graph, gets no data for the new columns until something reopens the cluster. I want every mutator to end by calling one hook. That hook compares ServerQuery() with the query that was sent and does Close/Open only when they differ. It is posted through the sync context when there is one, so a Clear followed by AddFields adds up to one resend after the caller is done, not a resend per step, and it runs on the cluster's thread. I prefer this to making callers reopen the cluster themselves, because every path that changes the spec, such as Columns.Clear then AddFields, has to work without any extra call.

The test pins down the exact path the graph takes. It opens "select market_value from ta25" and waits for the first update. Then it clears Columns directly and calls AddFields with Volume. It expects, within about ten seconds, an update with at least one non-empty Volume cell in a data row (RowIndex > 0). It unregisters the cluster at the end.